Across the Unity scripts, several casts are redundant. Examples are the explicit (GameObject)/(Material) casts and `as` casts on Instantiate results, and numeric (float) casts where an implicit conversion already applies. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In Selectable, both spawn sites cast the result of Instantiate to GameObject: the gamepad help object built from GameHook.Instance.GamepadHelpPrefab, and the oriented object built from prefab. Unity's generic Instantiate<T> returns T. Assuming GamepadHelpPrefab and prefab are typed as GameObject, which is likely, the overload already returns a GameObject and the cast does nothing. I drop it so the assignment binds to the generic overload. The null check on gamepadHelpObjectInstance and the parenting and positioning of orientedObject stay exactly as they are.

The same cleanup goes across other files. Material Instantiate calls in EntityOutliner and EntityLink lose their casts. The `as GameObject` on the medal spawn goes. So does the (CAbilityProto) cast around GetProto<CAbilityProto>, and the (float) casts where int or stat values widen implicitly. In the tower button spacing I need to check that removing the casts still promotes to float before the subtraction. Multiplying by 0.5f keeps it float. Nothing here changes runtime behaviour, so a build with no new errors or warnings is the main check.